The player weapon tests stop at the earlier features. Nothing checks gun hits, the bazooka, the timed and remote bombs, or the melee takedown. Two kill-counting rules need to stay fixed. In a kill-all level, a soldier killed by bullets must lower the counter exactly once, and alarm soldiers must never count. A rocket blast must count each soldier in range once and turn the soldiers it hits on the player. I want end-to-end scene tests for these features so that the counter, alert, target and control hand-back behaviour cannot break again unnoticed.

The test class builds a player rig through BuildPlayer and spawns soldiers with Enemy. It drives frames and seconds through Engine and checks Engine.Exceptions at the end. Its last covered area is the watch/add button behaviour. I am adding the next groups as new facts in the same style. I reuse BuildPlayer, Enemy, KillAllCounter, PressFire, Child and Make rather than inventing a separate harness. That keeps the new checks comparable with the existing ones.

For a plain gun hit, the test puts a soldier 10 units ahead and presses fire once. It then checks that health drops to 60, that the shoot text reads "Soldier", and that the soldier is alerted at alertLevel 100. The soldier's EnemyAI must target the player's CharacterStats and be in the chase state. For the issue 7 rule, I raise the M4 damage to 60 so that the second shot kills. The cases that matter are:
- the first shot leaves the counter at 2;
- the kill drops it to 1 and updates the "left" text;
- the soldier leaves EnemiesManager.AllEnemies;
- a third shot into the body changes nothing;
- after turning the camera to a soldier with AlarmEnemies set and killing it, the counter stays at 1.

The rocket tests need a prefab. The shooting component takes it through RPGPrefab. I build it in a small static helper as a gravity-free Rigidbody with a SphereCollider, an AudioSource and RocketLauncher, parented under the rig's prefabs. The bazooka test fires for real with one round loaded. It checks that the RPG model hides and that the ammo text goes from "1/1" to "0/1". After half a second, the soldier must be dead with negative health and its third child inactive, and no "Rocket(Clone)" may remain.

For issue 8 items 4 and 5, I instantiate the rocket directly instead of firing, so the launch path does not add noise. For item 4, a wall on WallLayer stands in front of one near soldier, and a far soldier sits out of range. The counter must go from 2 to 1, not to 0. Before the fix, one contact ran the blast twice and counted the near soldier twice. For item 5, the dead soldier's target must be the player's CharacterStats, not the rocket's.

For bombs, one test covers both kinds. A timed Bomb starts with timeRemaining 3, and a remote bomb is registered through the buttons' Bombs array. The remaining-time panel must show at start. At 1.5 seconds the text reads "2" and the near soldier still lives. After 1.6 more seconds that soldier is dead, the bomb and the panel are hidden, and the soldier by the remote bomb is untouched. Then BlastBomb and one frame must kill that soldier and hide both the remote bomb and the blast button. The player's health bar must stay at full, since the player is far from both blasts.

The melee test is the most involved. I attach MeeleRotateTowardsPlayer, MeeleKickPosAdjust and MeelePlayerAnimComplete to the MeleeHit, MeleeKick and MeleeEnd states, then place a soldier facing the player within reach. On the button press, the soldier must die, lose its collider and its NavMeshAgent, and leave AllEnemies. Fire, IK and the weapon model must turn off, and the stealth cam must turn on. The player must snap to the expected position. Playing the states in order must then turn the player toward the soldier and apply the kick offset. It must also give back fire, IK and the weapon, and clear Melee.Target. No production code changes here.